The cache's business layer is getting its own settings class under the same simple name, in the namespace that encloses the legacy IoC code. Once that exists, the legacy IoC setup must still decide between the 360 repository facades and the local repositories from the environment-wide 360 synchronization setting, not from the cache settings. The build must stay clean, with no stale imports.

On first GetInstance, the legacy IoC setup checks a bare Settings.Is360SyncEnabled. If true, it binds interfaces such as IRepositorioPolicy to PoliciesRepositoryFacade and IRepositorioPolicyFeatureParameter to PolicyFeaturesRepositoryFacade. This code sits in JalvaTec.tormeTro.Host.Cache.Business.LegacyIoC. A Settings class is about to appear directly in JalvaTec.tormeTro.Host.Cache.Business. C# looks for a simple name in the enclosing namespaces before it applies the file's using directives. So the bare name would bind to the cache settings, which hold registry and Parameters-table values, not the 360 flag. That means a compile error, or a silent switch to the wrong source. I will write the name as Infra.Framework.EnvironmentSettings.Settings, the same form the new SaveTonerManager uses. That avoids a using alias that other readers might miss, and it keeps the choice visible at the single place that matters. The ConsolidatedPrintersModule import looks unused here, so I will drop it. I still need to check whether that namespace has gone away or only its use has.

Other files that sit under the Business namespace and use a bare Settings probably need the same check. A test should pin two things. First, with Is360SyncEnabled true, IRepositorioPolicy resolves to PoliciesRepositoryFacade. Second, with it false, the facade is not bound. Because the binding is read once, each case needs a fresh kernel or process.